The circle-creation command's preview handlers cast the mouse position to Point3D even though the parameter is already declared as Point3D. The display code does the same: it casts each selection handle to NodeSh before drawing it, and applies an `as Drawing` conversion to the old and new drawing before checking them for null. These casts change nothing, add noise, and make readers wonder whether some conversion is meant to happen. They should be removed so the code says plainly what it does, while previews, handle drawing and event hookup behave exactly as they do now.

In each preview handler (MouseMoveCenRad, MouseMoveCenDia, MouseMoveLine, MouseMove3P, MouseMove2P), ptMousePos arrives typed as Point3D and is then cast to Point3D again before being used as the second or third point. The cast is an identity conversion. Assigning the parameter directly gives the same value. The casts on _historyInput entries are different: that collection probably holds mixed items, since the comments say it also stores typed keywords such as Radius and Diameter. Those casts do real work, so I leave them alone. Only the ptMousePos casts go.

The display code has the same pattern in two places. In the selection loops, each HandleSh is cast to NodeSh before Draw is called. I want to call Draw(handle) directly, but this depends on overload resolution. If a Draw overload exists that takes HandleSh, or that fits it better than the NodeSh one, dropping the cast would change which routine runs. That needs a look before I make the change. In OnDrawingChanged, `e.OldDrawing as Drawing != null` is only a plain null check if the property is already of type Drawing. The code right after it subscribes ShapeAdded and unsubscribes ConstructionShapeModified straight on e.OldDrawing and e.NewDrawing, which suggests that it is. If so, a plain null check means the same thing.

There is no new behaviour to pin down. A test should confirm that each preview still produces the same construction shape. The comments give concrete values: a centre at (0,0) with the cursor at (10,0) in diameter mode gives radius 5, and points (0,0) and (6,8) in two-point mode give centre (3,4) and radius 5. A test should also confirm that handles are still drawn through the same path, and that switching drawings still unhooks the old handlers and hooks the new ones.